Some local variable names in the exporter form are hard to read or misspelled. There is the abbreviation dwnldrsp, the typo tranfer in the backup loop, and opaque names like remDir1, v, dtn and options3 in the incoming-folder download routine. Anyone reading or maintaining the SFTP download and backup logic has to decode these before they can follow what the code does. I'd like them to be clear and correctly spelled, and I'd like one-use temporaries that only hold a value for a single call to go away. Behaviour must not change at all.

The constructor of ExporterForm reads the DownloadResponse setting into a local called dwnldrsp. It converts the value with Convert.ToBoolean, falls back to false if anything throws, and assigns the result to DownLoadResCheckBox.Checked. ProcessFileBackups loops over a TransferEventArgsCollection with a loop variable spelled tranfer. It takes the file name, optionally makes it unique, moves the file into the backup folder and records a message. The incoming-folder routine stores DateTime.Now in dtn only to format it once into Datestamp. It enumerates the remote folder into remDir1 and stores each regex match result in v. Later it builds an EnumerationOptions.None value named options3 just to pass it to a second EnumerateRemoteFiles call.

None of this is a bug. The problem is readability. The abbreviations and the typo slow down anyone who reads the download and archive flow. That flow is already subtle: the filter condition uses a non-short-circuit |, and archiving depends on transferResult being non-null. Clear names help most exactly where the logic is subtle.

My plan is a pure rename, plus two inlinings. dwnldrsp becomes downloadResponse, which matches the config key. tranfer becomes transfer. remDir1 becomes remoteFiles. v becomes matchesFilter, which reads naturally in the condition arguments.Downloadresp == true | matchesFilter == false. For dtn and options3 I'll inline rather than rename. Each is used exactly once, and inlining DateTime.Now.ToString(...) and EnumerationOptions.None keeps the same single evaluation. DateTime.Now is still read once per call, so the existing comment that says the datestamp is taken once per folder stays true. The first enumeration already passes EnumerationOptions.None inline, so the second call now matches it. I'm deliberately leaving the condition alone, including the | operator and the == true / == false comparisons, even though a cleaner form is tempting. The comment above it explains the | and the intended semantics. Rewriting the boolean expression is a separate change from renaming.

Edge cases: I need to make sure no new name clashes with another identifier in scope. The routine already has a variable named options that it passes to GetFiles, so I won't reuse that name. The foreach variable fileInfo appears in both loops and stays as it is. matchesFilter is declared inside the loop body, so it has no wider conflicts. remoteFiles must not shadow a field; I should check the class for a member with that name before committing to it. Other names I'm leaving alone: Downloadresp is a member of the arguments object, DownLoadResCheckBox is a designer-generated control, and the config key DownloadResponse is a string. Renaming any of them would reach outside this method and beyond a local cleanup.

Nothing else should need to change. All the renamed symbols are locals or loop variables, so no callers or other files are affected. The comments that mention Downloadresp refer to the member, which keeps its name. The log message built in ProcessFileBackups uses the file name value, not the variable name, so its output text is identical.

For testing, the goal is to pin down that behaviour is unchanged. The checkbox should reflect true, false and a missing or unparsable DownloadResponse setting exactly as before, with the fallback still false. Backups should produce the same destination paths and the same "backed up to" messages, with and without unique naming. For the download routine, a test with a matching and a non-matching remote file should show that the matching file is skipped unless Downloadresp is set. It should also show that local file names still carry the datestamp in MM_dd_yyyy_HH_mm_ss form, and that archiving still runs only when transferResult is non-null.